Two callback parameters in the command queue code have misleading names. QueuedCommandExecutor takes its batch as "Command", and SynchronizedClearCompletedCommands takes a parameter called "NULL". Readers misread what each callback receives. They should be named for what is actually passed, with no change in behaviour.

QueuedCommandExecutor gets an object that it immediately casts to List<BaseProgressCommand>. The comment right below says a batch runs in order on one pool thread. Yet the parameter is named "Command", which suggests a single BaseProgressCommand and sits awkwardly next to the Commands collection. SynchronizedClearCompletedCommands is posted through SynContext.Post with a null state, and its parameter is literally named "NULL". That looks like a keyword or constant and says nothing about its role as the SendOrPostCallback state argument.

I'll rename the first to "Batch" and the second to "State". Both are private methods, and the callers pass them as delegates, so call sites shouldn't need edits. I'll still grep the file for any other use of the old names inside the bodies. The cast with "as" and the null state stay the same, so nothing a test could observe changes. A test would only need to confirm that batches still run and completed commands still clear.